The digital database connection is built with a password and user name written directly into the code. As a result, changing credentials or pointing at another environment needs a rebuild. Both the login name and the password should come from application configuration so they can be set per deployment.

Right now, once lcDigitalServiceName is confirmed to be non-blank, the method builds Connstr with a fixed "User Id=CLLVL" and a lcPassword held as a literal. It then appends the lifetime and timeout settings. Every deployment therefore shares the same login, and any credential change means editing and recompiling. I want to read both values from ConfigurationManager.AppSettings, using the keys "DigitalPassword" and "DigitalLoginName". The data source already comes from a value defined outside the code, because the method reports "Digital Datastring was not defined" when it is missing, so reading the credentials the same way keeps things consistent. Everything else in the string stays as it is.

The file needs a reference to System.Configuration, and I still need to check whether it already has one. Both keys also have to be added to each deployment's config. If a key is missing, AppSettings returns null and the string ends up with an empty user or password. The result is a failed connection later on, not a clear message like the existing "01~" error. A test should confirm that the configured values appear in Connstr.